The player host knows only the title scene and the loading scene. When the game moves on into a campaign fight, there is no scene for it: no camera over the gem board, no UI camera, no startup, and none of the battle's content from the GamePlay level bundle. So the fight cannot be played in the host at all. The host should build the fight scene the way the built scene would give it. That means a top-down camera over the board in the x/z plane, the UI camera, the environment, the startup, and the bundle's GamePlay prefab. Board input should then work in it.

Right now the scene builder registers TitleScene and LoadingScene in build order, and each one is built by hand from GameObjects and components. The campaign fight is loaded out of the Levels/GamePlay bundle, and the host has no entry for that scene, so loading it leads nowhere. I'll add a third scene name, register it after the loading scene, and write a builder. The builder makes a camera tagged GamePlayCamera. It is orthographic with size 10, placed at y 20 and turned 90 degrees about x so it looks straight down on the board lying in the x/z plane. It also makes a UICamera-tagged camera, an Environment object, and an object that carries GamePlaySceneStartup.

I won't rebuild the battle's context and gem board by hand. The bundle's GamePlay prefab already carries them, so I'll find the loaded bundle named "levels/gameplay" among the loaded asset bundles and instantiate its GamePlay asset. I'll name the instance "GamePlay" so it doesn't get the "(Clone)" suffix, in case other code probably looks it up by that name. Using First means a missing bundle throws instead of quietly leaving an empty fight, which is what I want here. Whoever triggers the scene load probably has to have that bundle loaded already, and I still need to check that it does.

Neither camera here is tagged MainCamera, so Camera.main would be null. The board code's TryGetBoardPoint currently uses Camera.main, and it has to switch to GamePlayContext.Instance.GamePlayMainCamera, with a null check for when there is no context. I still need to confirm that the context fills that field from the tagged camera. A test should pin down that the scene is registered and builds, that the GamePlay instance exists under that exact name, and that a screen point over the board resolves to a board point through the top-down camera.